Two gaps in the missions. The game-over and win screens have no way back to the main menu, so a finished or failed run is a dead end. The barrel is also a fixed obstacle in the graveyard rather than something the player places, unlike the mine, fence and pads. The barrel should be a placeable tool. A placed barrel should take one of its five looks, turn zombies without killing them, hide when caught in a mine blast, vanish on restart with the tool count reset, and all of this should be covered by tests.

Today the scene builder gives the game-over and win canvases only a title label, so nothing on them leads back to the menu. The graveyard mission gets a single Barrel built straight into the scene at a fixed spot, with its five look prefabs attached. The existing barrel test reads that scene object's sprite, waits briefly and then looks for "Barrel". The win test stops at checking prefs, and the game-over test only checks the title and that the HUD is gone.

I want each end screen to have a child that loads main_menu, and I want the tests to drive it the way a player would, with "call Menu LoadLevel", then check that MainMenuObj exists. In the game-over test I first try that call before the screen appears. The canvas is still inactive, so the runner should answer "not found: Menu". This pins down that the way out only appears once the run has ended.

For the barrel, I'd rather move it into the tools list as BuBarrel with a physics body than keep a scene object. The mine already handles placing, counting and restarting, so the barrel gets the same handling. The test waits past startup, toggles BuBarrel, clicks to place it and reads the clone's sprite against the five names. After 18 seconds ZombieDeadText must read 0, which shows the barrel turns zombies rather than killing them. A mine placed next to it must leave the barrel's renderer disabled, not destroyed. After RestartGame, no Barrel(Clone) should remain and the BuBarrel count should read 3x. The test name should say all of this, since the old name no longer fits.